Three behaviours lack test coverage. First, remembering a logged-in user between launches: we need to know that the saved login is written encrypted rather than as a plain record, that it restores the same user on the next start, and that logging out makes the next start come up with the local user again. Second, a login saved for a different game should be ignored and cleaned up. Third, the alerts a teacher sees for a player, which come from correct-answer percentage and days since last play, need coverage across their levels. These are regressions nobody would notice until a user did.

The test class already has the helpers I need: StartGame brings up the services, CreateLocalPlayer makes a player, and existing tests read graph data straight off a player. I want coverage for three areas that currently have none in this class: auto-login persistence, the game check on a stored auto-login, and the player alert processors. No production code changes. I only need imports for the alerts namespace, the protobuf user types and the serializer.

For auto-login I go through UserHandler the way the app does. I add a user, save the user file, then call SaveAutoLogin. The interesting claim is that the file is encrypted. Decoding it and getting the right value back is not enough, because that would also pass if the file were plain. So I read the raw bytes of the common file named from "autologin_" plus the game ID as a long. I check that the first byte is FileFlags.Encryption. I check that the rest is not equal to what ProtoSerializer produces for the same ProtoUserAutoLogin. Then I check that FileOperations.ReadBinaryFileBytesAuto returns exactly that serialized record. Together these pin down "flagged, transformed, and reversible". After that, recreating UserHandler should restore user 5 as CurrentUser. After RemoveAutoLogin(false) and another recreation, CurrentUser should be local. That covers the logout path without asserting anything about what the false argument does beyond that.

The second test saves, through AutoLoginManager directly, a record whose game ID is Monilukutaito. This probably differs from the game the test launch config uses; if it doesn't, the test is meaningless, so I should confirm the configured game ID. GetAutoLogin on a fresh manager should return null. The file for the current game should no longer exist, so a stale login from another product is removed rather than kept around and rechecked on every launch.

For alerts I use a theory rather than separate facts, because the interesting part is the level bands. With 40 total trials: 30 correct (75%) gives no alert, 28 (70%) low, 24 (60%) medium, 16 (40%) high. The alert info is formatted with one decimal, such as "70.0". I keep the last play at 3 days for those rows so the last-played processor stays quiet. For the last-played rows I set zero trials. That also checks that an empty 0/0 record does not raise a percentage alert or divide badly. Ten days gives low with info "10" and twenty days gives medium with "20". I subtract an extra hour from the timestamp so the day count is clearly past the boundary and does not flicker with timing.

Both processors are registered on one PlayerDataProcessor, and I read the result via GetHighestLevelAlert. The returned key tells me which processor won, and a null alert maps to NoAlert. I also want to pin that alerts are persisted into progressOverview, not just held in memory. So I deserialize PlayerAlerts back from the overview and read AdditionalInfo from the stored DetailedAlert. The cast assumes both processors produce that type, which I should confirm.

I won't assert exact threshold boundaries beyond these data points. The table fixes specific values on and between bands, which is enough to catch a shifted band or a broken format without overspecifying the rules.